Nothing checks what the DOCX writer does when one mail carries two attachments with the same file name. If the second one silently replaces the first, a user loses an attachment and never knows. A test should confirm that both attachments survive the export: the first keeps its own name and the second gets a numbered name beside it, each with its own content. The existing tests should keep running against the current sample mail without any changes.

ReadMail always writes the fixed EML constant into an Inbox folder, scans it with a ReaderManager and returns the Mail it gets from eGetMail. It has no way to take a different message. I want a mail with two attachments that share a name, so I will give ReadMail an optional EML string that defaults to EML. That leaves every existing caller as it is, and I avoid copying the read-and-export setup into a second helper.

To build the message, I will take EML and replace its closing boundary "--b1--" with one more part before it. That part is a text/plain attachment whose name and filename are both notes.txt, with the body "second body", and it ends with the original "--b1--". This keeps the headers and the first attachment exactly as the other tests see them. I am assuming the existing attachment is also called notes.txt and has the body "attachment body", because the assertions depend on that, so I will check it against the constant.

The test sets up CreateWriterParams for WriterSubTypes.DOCUMNET_DOCX_Type. It loads DocxWriter.dll through DocxWriterFactory, passes the Mail as objGenericMsgItem with "report" as the file name without extension, and asserts that AddItem returns true. It then reads report\notes.txt and report\notes(1).txt under the destination folder. Each file's content must match its own body, so the test fails if one file overwrites the other or if the bodies swap. I trim both reads because the MIME part bodies end with CRLF. I name the pattern "(1)" exactly, since that is the user-visible outcome this test locks in. Whether the writer already produces it, or needs a change to do so, still has to be checked by running the test.